The system menu never shows two items, "数据权限" (data rights) and "打印模板" (print templates). Each one sits behind a conditional compile symbol because it depends on a module that was not yet part of the build: BaseInfo for data rights and ReportPrinter for print templates. Both modules are now built alongside SystemInfo, so both entries should appear in the menu again. This lets administrators assign data rights and set up print templates from the usual place in the menu.

Right now the menu registration wraps the DataLimitFrm entry in #if BASE_INFO and the PrintTemplateSettingDialog entry in #if REPORT_PRINTER. The comments on those blocks say the first needs BaseInfo.DAO.Commodity and the second needs ReportPrinter.PrintTemplateSettingForm. Neither symbol is defined, so neither form gets registered. The data-rights entry is also nested inside an inner conditional block, next to "用户管理" and "角色管理". That block stays as it is, so data rights keep the same visibility rules as those two entries.

The cleaner fix is to drop the #if guards and reference the projects properly. Defining the symbols would also work, but it would keep dead conditional paths around now that the dependency is real. I plan to add using BaseInfo here. I also need to bring the related forms and files into line: some probably need using ReportPrinter or using BaseInfo so the code that was guarded before compiles. On the BaseInfo side, the data-rights screen has to list every commodity, not only the ones the current user is already allowed to see. Otherwise an admin can never grant rights on goods they don't yet hold. So I want unfiltered variants next to the existing auth-filtered lookup by class. The existing GetCommodityByClassID keeps filtering through GetAuthCommodity. I'll move the class-tree walk into a shared helper.

A test should pin down that both menu items register. It should also check that the unfiltered lookups return goods outside the user's rights. The class lookup has to include descendant classes. The brand lookup with an empty sort has to match every sort, and a null CommoditySort has to be treated as an empty string.